The shared library our MainApp depends on now exposes its types under the ZallaRen namespace instead of Framework. The main application still refers to Framework-qualified types, including Browse.Actions.ActionTarget, so it no longer builds against the library. Every reference has to point at the new namespace so the application compiles again, with behaviour left exactly as it is.

In this file, the loop over result.Replacements creates one chart per pair, with its Key and Value as the series. The loop over result.Additions creates one chart from the Key followed by every entry in Value. Both run the resolved CreateOrReplaceCommand against Framework.Browse.Actions.ActionTarget.SelectedContent. Since that type now lives under ZallaRen, the fully qualified reference breaks. The fix is to requalify it as ZallaRen.Browse.Actions.ActionTarget.SelectedContent. I'm keeping the full qualification rather than adding a using directive, to stay close to the current style and avoid possible ambiguity with other ActionTarget names. The resolve arguments and the series arrays stay the same.

The same rename is needed across the solution: using directives, constructor parameters such as IResolver and IActionSource, payload types like PerformTextSearchPayload, IDocumentFactory lookups, and the Pair and ISearchResultUsageReporter types. Any Framework-qualified name I miss shows up as a compile error, so a clean build is the main check. A test could confirm that an addition with three values still yields a four-series chart, executed against SelectedContent.